SimplyFact does not agree with itself on where its settings live under HKEY_CURRENT_USER\Software. The registration form reads and writes under a Quateza vendor folder, while other parts of the app use a different vendor name. Values written by one part, such as the install key, the download URL and the stored hash, are not found by another, so registration and server lookups fall back to defaults or log errors. All SimplyFact registry access should use the single vendor name Bumper.be, so every screen sees the same settings.

In the registration form, readRegKey opens Software\Quateza\SimplyFact writable and reads installKey. CheckKeyPresence opens the same path read-only. The routine that builds the registration URL reads DownloadUrl from that path too, and the method that stores the hash creates that key and sets hash. Elsewhere in the app the same data sits under other vendor names. p_ChangeUpdateServer and Main use Quateza, but f_Registration_ds uses SampleVendor.example. So a DownloadUrl saved from one place, or a hash written by one registration form, can be invisible to another. I'm moving all of them to Software\Bumper.be\SimplyFact.

The code suggests two routes: pull the path into one shared value, or keep the literal in each call and change it everywhere. Sharing the value would stop this from drifting again, and it may be worth doing later. For now I'm keeping the edit to the string itself so behaviour stays exactly as it is. That keeps the writable and read-only choices, the defaults such as "00000-00000-00000-00000", and the Try/Catch handling. If the key is missing, OpenSubKey returns Nothing and GetValue throws. Each caller already catches this and logs through Main.err.appendError. On writes, CreateSubKey makes the key the first time it is used.

Existing installs keep their values under the old vendor folders, and nothing here copies them over. Whether those need moving, and whether the installer writes installKey, InstallPath and installedVersion under the new name, still needs a look. I'll also search the whole project for leftover "Quateza" or "SampleVendor" strings. A test should check that a DownloadUrl set through p_ChangeUpdateServer is the one the registration form reads, and that the hash this form writes ends up under the Bumper.be key that Main reads.